The V8 API adapter code stops compiling once a second assembly that defines the same IxteMex.Api namespaces is referenced next to the V8 API assembly. Data types such as orders, products, users and extension methods become ambiguous. The V8 adapter must keep binding unambiguously to the V8 contract types so both API versions can coexist in one build.

Today OperationServiceInternal imports IxteMex.Api.Data.Assortment, Brd, Orders, Search and Security, plus IxteMex.Api.Extensions, by plain namespace. With two referenced assemblies exposing identical namespace and type names, the compiler can't tell which IProduct or IUser is meant. The fix is to give the V8 API reference an extern alias and declare it at the top of the file. Then every V8 contract namespace import is qualified with IxteMexApiV8::. Renaming namespaces in the contract assembly would break existing plugins, so aliasing is the less invasive route. I keep the unqualified IxteMex.Api.Extensions import alongside the aliased one, because extensions from the global assembly are probably still used. I also add an aliased IxteMex.Api import inside the namespace block so root-level API types resolve to V8.

The same treatment has to go into every partial of OperationServiceInternal and NotificationService, including the type aliases like UnexpectedException and ApiUser. Where a relative name such as CashServer.Services.Data could now bind wrongly, I spell out Brarovo.CashServer. The project file also needs the alias on its reference, which still needs a look. The real test is a clean build with both assemblies referenced.